The scaled-slider helper casts `divisor` to decimal in places where the multiplication is already decimal. These casts add noise and probably trip redundant-cast warnings. I'd like them gone in this file, matching the same cleanup in sibling controls, without changing how values are scaled, rounded or sent.

In two spots this file multiplies a decimal by `divisor` and wraps `divisor` in an explicit `(decimal)` cast. The first is the fallback when `coms.AutoSet(set_param)` fails: it restores `trackbar.Value` from `lastvalue` and redisplays the old text. The second is the typed-input path, which computes `divisor_key_val` from `key_val`. Because the cast can be dropped, `divisor` must already be decimal, or a type that converts to decimal implicitly; probably it is declared decimal. I should confirm the declaration before I remove anything. If it were a double, the multiplication would no longer compile, and that would be a type change, not cleanup.

The arithmetic stays the same. `Math.Round(..., 0)` still receives a decimal and still casts to int, so the documented example holds: divisor 10 and input 5.56 checks 55.6, sets the trackbar to 56 and sends 5.56. A test should pin that case, plus the AutoSet-failure revert to `Math.Round(lastvalue * divisor)`.